The load case editor tests break whenever the database returns tanks in a different order, or when the load cases tab is hosted differently. They expect FW before DO and address rows by fixed index (1, 2). They also expect saved items in insertion order, and they reach the tab control by walking up three Parent links. The tanks' order is up to the database and is not part of the feature. The tests should check the editor's behaviour (values, moves, copy, validation, saving) without depending on tank order or on the exact control nesting.

Right now the editor tests open a new load case and compare `Lines(form)` with a fixed list in which LightShip comes first, then FW, then DO. They then work with the grid by plain row numbers. Row 1 is taken to be FW: it is typed into, pasted into, selected for Ctrl+C, and the added Crew row is expected at index 2. Row 2 is taken to be DO in the save test. After Alt+↑ and btnMoveDown, the test asserts the first four names literally as LightShip/Crew/FW/DO and then LightShip/FW/Crew/DO. The save test also checks the items read back by `GetLoadCaseItemsByLoadCaseId` in insertion order.

All of this depends on the order in which the database hands back the tank rows, and that order is not guaranteed. LightShip seems to be placed first on purpose, and the totals and correction rows come after the tanks. The relative order of FW and DO among the tanks, however, is just what the query happens to return. So the tests are checking something the product never promised. A second, separate fragility is `(ucAutoFloatTabControl)tab.Parent.Parent.Parent`. It ties the test to the exact nesting of containers. Since `ucAutoFloatTabControl.Instance` exists, I can use that directly.

For the initial snapshot, I keep the full-line comparison because it is valuable: it checks every computed column and the totals. I only make the two tank lines order-free. I take the first line as it is, sort lines 1–2, and append the rest unchanged. The expected array is then written with DO before FW, the sorted order, and I add a comment saying that the tanks come in database order. I considered sorting the whole output, but that would hide regressions in where LightShip or the totals rows appear, so I don't.

Everywhere a row index is hard-coded, I switch to `Row(form, "FW")` or `Row(form, "DO")`. The new Crew row is checked to land at `Row(form, "FW") + 1`, which is exactly what "added below the current row" means. For the moves, instead of listing names, I assert relative positions. After Alt+↑, Crew should be at crew−1 and FW at crew. After move-down they should swap back. That pins down the move behaviour without assuming where DO sits. The Mono workaround that re-selects Crew must also use `crew - 1` rather than 1.

The save test gets the same treatment. I capture `diesel = Row(form, "DO")` before blanking its name, because afterwards the row has no name to look up. I then use `diesel` for typing the name, for checking that CurrentCell lands on the highlighted row after the validation error, and for retyping "Diesel". The validation message text itself does not change. It names mass 0.850 t and the other values, which belong to DO regardless of position.

Finally, the repository read-back after saving is compared as a set. I sort the "name|mass" strings and expect Diesel, FW, LightShip. Total mass 22.85 and source "HydroStab" are still asserted exactly. What the tests should keep pinning down: the exact values per tank, LightShip first, the totals rows last, insert-below and up/down moves relative to a neighbour, and the error row being focused. They should no longer pin down the order the database happens to return tanks in.